The view-model code has dead and redundant locals. One is a mapper object that the deserialization error handler builds and then drops. Another is a throwaway variable that exists only to pass a placeholder to Normal_Click. Remove this clutter so the code reads clearly, with no change in behaviour.

In the genericEvent handler, the catch block logs the deserialization error. It then creates a GenericEventMapper, sets EventType and EventSubType to "default_generic_event", and leaves it as a local. Nothing reads it, so the comment's description holds without it: the details stay unset and no device is found. Likewise, `temp` exists only to hand a placeholder object to OptionsMenuViewModel.Normal_Click. I can delete the mapper entirely and pass `new object()` inline. I'm not wiring the mapper into the outer variable instead. That would change which device lookup runs after a failure, and the intent here is cleanup only.

I need to confirm the GenericEventMapper constructor and setters have no side effects before I drop them. Sibling view models have the same kind of leftovers: locals holding ViewModelBase properties, and an unused path variable. Those get tidied alongside this. A test should pin down that a malformed JSON event is still logged and finds no device, and that the device-updated path still calls Normal_Click.